The comments in the att_risp module are in Italian, so contributors who don't read Italian can't follow what the answer-highlighting routines do. Translate these comments into English, keeping their meaning exactly, so the module is easier to maintain for everyone.

The att_risp module has short Italian comments above its private fields and some public routines. One explains that serie_c, chiavi_c and trovate hold the tiles or labels to choose from, the right ones and those already found. Others say that att_risposte_l1 marks the right labels among those of p_l1_11, that att_risposta_c handles a single right tile by wrapping chiave in a one-element array for att_risposte_c, and that att_risposte_im picks the right images among those of p_im2. Readers who don't know Italian lose that context.

I am translating only the comment text and keeping the identifiers as they are. Renaming public Italian names like att_risposte_c or att_risposte_im would reach into callers in other files, and that is a separate and riskier job. The translation has to keep the domain terms (tiles, labels, images) and the control names p_l1_11 and p_im2 word for word, so each comment still points to the same controls. Behaviour doesn't change, so no test is needed beyond checking that the project still builds.